Several bridge methods in this file copy `_ctx.Paths.UserRoot` into a local named `userRoot`, check it for null to throw "not_signed_in", and then never use it again. This happens in the job-id method, the `game`/`filePath` method and `RemoveJob`. The locals add noise and suggest the value matters later when it does not. Tidy them up with no change in behaviour.

Three methods here open the same way. One validates a 32-character lowercase hex `jobId`, one resolves a `GameRule` and a full path, and one is `RemoveJob`. Each reads `_ctx.Paths.UserRoot` into a local `userRoot`, throws `BridgeError("not_signed_in")` if it is null, and never reads `userRoot` again. A reader could reasonably expect the root to be used for a path check later in the method. It is not, so the local misleads. I'm fixing this alongside similar single-use locals elsewhere: `src` in the escaper, `k` in the parser, `path` in the record mapper, and `raw`/`codeName` in the import loop.

The fix is to test `_ctx.Paths.UserRoot == null` inline. I'll keep the check in the same position in each method: after argument validation, and before `Gate.WaitAsync` in `RemoveJob`. That keeps the order in which errors are reported unchanged. I'm not adding a shared helper, because three one-line checks don't justify a new abstraction. The property is now read once, as before. No callers change. Tests should confirm that each method still throws "not_signed_in" when signed out. They should also confirm that a bad `jobId` or `game` still reports bad args first.